Quest amounts and rewards set in the config file have no effect. Whatever a server admin enters for a quest's required amount, reward item or reward amount, the board shows and pays the built-in values. For the two multi-reward Ashlands quests, "Spoils of the Fallen" and "Heart of the Morgen", the first reward also ignores the settings. Admins should be able to tune each quest's amounts and main reward. The card, the objective text and the actual payout must all show the configured values. With untouched settings, every quest should behave exactly as it does today.

Each biome has an override method, such as ApplyMeadowQuestOverrides and ApplyBlackForestQuestOverrides, that overwrites the first three quests by position through TrySetQuestMember. Besides Title, Type and TargetPrefab, these methods also force RequiredAmount, RewardPrefab and RewardAmount to literals. The Mistlands forager additionally gets a forced SecondRequiredAmount. The quests are built from literal values when the board is created, and these writes force literals again. That is why the settings do nothing.

The two Ashlands multi-reward quests have the same problem in two more places. The card code passes fixed "GemstoneBlue" and "MoltenCore" to SetRewardSlot for the first slot. GiveReward passes the same fixed pairs to GiveMultipleRewards. The comment there says neither place reads RewardPrefab or RewardAmount. The Ashlands override method in the other file also forces those values.

My fix is to stop overwriting. In every override method I keep Title, Type, TargetPrefab, Description and SecondTargetPrefab, and drop the amount and reward writes. For the two Ashlands quests, the card and GiveReward will both take the first reward from quest.RewardPrefab and quest.RewardAmount, and keep the extra rewards fixed. The comment above the card code has to say this, so the card and the payout stay in step. I could instead have made the overrides read the Config entries directly. That would repeat the binding to be added in the default quest creation and leave two sources of truth. Once built from settings, the quest object carries the configured values, so not clobbering them is simpler. I also drop the notes about bundle icons in GetRewardIcon from the overrides, since those methods no longer pick reward prefabs. Whether GetRewardIcon still handles those names needs a separate look.

Other places have to move with this. The default quest creation has to feed settings into each TownQuest, falling back to the old literal when a setting is not bound, and skip a quest whose section is disabled. BuildObjectiveText currently returns hard-coded strings like "Kill 10 Deers". It has to use the quest's own amounts, or the line will contradict a configured amount. The setting defaults must also equal the values the overrides used to force, or a fresh install changes behaviour. The Plains "Berserker Hunt" required amount defaults to 3 where the forced value was 30, and the Soldier Breaker reward defaults to "TrophySeeker" where "TrophySeekerBrute" was forced. Both defaults need correcting. I should check the remaining sections the same way. The Mistlands second required amount probably also needs a setting, and that is worth confirming.

Some edge cases remain. The overrides still apply by list position and do nothing with fewer than three quests. A disabled quest shrinks its biome's list, so the next quest may take over a title meant for another. That also needs a look. If an admin clears the reward prefab or sets a non-positive amount, the Ashlands card and GiveMultipleRewards now receive that value directly. I should check what SetRewardSlot and GiveMultipleRewards do with an empty name or a zero amount.

A test should check three things. First, with unbound or default settings, every quest has the same required amount, reward and objective text as before. Second, changing a quest's reward amount or prefab in the settings changes the card, the objective line and the items actually given. Third, for "Spoils of the Fallen", a configured first reward shows in slot one and is paid out, while the red and green gemstones are still awarded.